In the route scene as set up for tests, the magnifying glass cannot find fake cash. The hand controller has no bill to check and no fake-bill mark to show. The glass and the travel pass also have no set resting place on the handing overlay. They only have idle markers at default positions.

When a rider hands over counterfeit bills, the player should be able to pick up the glass while the cash is still being offered and see a mark on the bill. The player can then refuse the fake and send the rider away.

Right now the handing UI builds the MagnifyingGlass node hidden and passes it to the hand controller as magnifyingGlassObj. The dialogue controller gets its idle and in-hand locations from fresh Ui.Node calls: TravelPassIdle and GlassIdle under handingUi, and TravelPassInHand and GlassInHand under the hand object. The hand controller's billToCheckRectTransform and fakeBillIconRectTransform fields are never set, so the fake-cash check has nothing to act on. The idle markers also keep whatever default position Ui.Node gives them, so the glass and the pass have nowhere sensible to rest.

I'll look up the glass object under handingUi and create the idle nodes once, as local variables, so the same transforms go to the dialogue controller. The glass and its idle marker get the same local position, (200, 400), so the glass starts at its resting spot. The pass idle marker goes at (200, 700). These are pixel values on the overlay canvas, left of the screen.

The bill to check will be a child of the glass, so it moves with the glass. The FakeBillMark is a child of that bill, created inactive, so it only shows when the hand controller turns it on over fake cash. I keep the in-hand nodes as they are.

A test should force the fake-cash payment type, start handing cash, and check that the glass is offered. Aiming at the glass and pressing Interact should set HoldingMagnifyingGlass and make FakeBillMark active. Cancelling should close the dialogue without the rider paying fake or being served.